The paging links on the microblog content management page (first, previous, next and last) each build their URL by encoding the search keyword and type filter on their own. The same two encodings appear four times over, which makes the link-building code long and repetitive, and easy to get out of step if one link is later edited. I want this tidied so each value is encoded once and reused. The rendered links must stay exactly as they are now.

Right now the pager block in manage_Microblog_ContentManage sets Toppage.Text, Prevpage.Text, Downpage.Text and Endpage.Text by concatenating an anchor string. Each of the four calls HttpUtility.UrlEncode(keys) and HttpUtility.UrlEncode(types) separately. So the same two values get encoded eight times, and the lines are hard to read. Nothing is broken in behaviour. The need is readability, and keeping the four links consistent.

I'll encode keys and types once into two locals just before the four assignments, then use those locals in each link. That seems better than pulling the whole anchor into a helper method that takes the page number and label. A helper would also be reasonable, but it changes more, and the request is only to remove the duplicated encoding. Keeping the literal anchor strings in place also makes it obvious that the markup is unchanged. The order of the query parameters (txtPage, keys, types, Currentpage) and the labels 首页, 上一页, 下一页, 尾页 stay exactly as they are. prev, next and last are still used as before.

A null keys or types should behave the same, because the same UrlEncode call is simply made earlier. Nothing else on the page needs to change. A test should render the page with a keyword and type that contain spaces and non-ASCII characters. It should then check that all four links have the same encoded values as before, including when keys and types are empty.